WFS feature requests go wrong in two ways. When the GetFeature address already names GetFeature but the DescribeFeatureType address does not, service/version/request parameters are still appended, giving a malformed URL. Requests to WFS 2.0 servers also never say where to start, so paging cannot move past the first page.

Right now the choice of whether to use getFeatureUrl as-is depends on whether describeFeatureTypeUrl contains Resources.GetFeature. The existing comment even flags that the test checks the describe address rather than the GetFeature one. The two addresses can differ. A server may publish a fully formed GetFeature address while its describe address is plain. In that case the code appends service, version and request parameters onto a URL that already carries them. The check should look at getFeatureUrl itself, and the comment should say that plainly.

For paging, a startIndex value is in scope at this point, but it never reaches the URL. WFS 2.0 defines STARTINDEX, so I append it when this.WfsVersion is at or above Version200. I format it with the invariant culture. I add it after the sort parameter, and it is probably not affected by the second-pass retry that drops count and bounding box. Earlier versions get nothing new. Tests should check that STARTINDEX appears only for 2.0 and later, and that a preformed GetFeature address is left unchanged.